The collector setup in createFilteredElementCollector is hard to read. It declares collector and exclusions as null and then assigns them inside nested anonymous blocks that serve no purpose. I want the method flattened into straightforward code so it is easier to maintain, with exactly the same filtering behaviour.

Right now createFilteredElementCollector declares collector as null, opens a bare block, declares exclusions as null, builds a FilteredElementCollector on hDocument, and then opens another bare block. That inner block fills a list with RevitLinkInstance and RevitLinkType and applies an inverted ElementMulticlassFilter. After it, the element filter built from getFilterSettings(getRevitProducerImpl()) is applied. The braces and the null pre-declarations add no scoping value, because nothing else in the method reuses those names. I will declare each variable where it is first assigned and drop the blocks. The method body is unsafe but has no pointer work here, so I will leave that as is.

The order of the two WherePasses calls, the inverted flag, GC.KeepAlive(this) and the return all stay exactly as they are. I am doing the same declare-at-assignment cleanup in the onElementEnd handlers. A test should check that the returned collector still excludes link instances and link types and still honours the configured filter settings.